The client-side wrapper around the web service gives no way to reach several server operations the desktop client needs. Forms for co-agents cannot save a co-agent, fetch or save its contacts (by co-agent or by contact ID), or fetch or save its factories. Code tables cannot be saved, and there is no route for sending an error report to the server. Callers need these operations to behave like the existing calls: connection and SOAP failures are surfaced to the user the same way, lookups yield null on failure, saves report success as a boolean, and saves that the server amends hand back the server's dataset.

This static class already wraps the generated ServiceWse proxy. Each existing method gets a reference through GetWebServiceReference, makes one call, and catches three kinds of failure. A System.Net.WebException goes to HandleWebServicesException with WebServicesExceptionType.WebException. A SoapException goes to HandleSoapException. Anything else goes to HandleWebServicesException with WebServicesExceptionType.Exception. The proxy probably already exposes SaveCoagentSimple, the coagent contact and factory getters and savers, SaveCodeTable and ReportException. The UI can't use them without either calling the proxy directly or copying the error handling around, so I'll add thin wrappers in a new region near the end of the class.

I'll keep the established template rather than build a generic helper that takes a delegate. The rest of the file is written out method by method. A one-off abstraction used only by the new methods would make them look different from their neighbours and wouldn't remove the existing duplication. Also, the ref-parameter saves don't fit a simple Func-based helper, since a lambda can't capture a ref parameter.

The signatures need care. SaveCoagentContact and SaveCoagentFactory pass the dataset by ref to the proxy, so the server's amended dataset comes back to the caller. That is probably generated keys or timestamps. I'll make the wrappers take ref too and say so in the doc comments, because callers may keep a stale reference otherwise. SaveCoagentSimple and SaveCodeTable take the dataset by value, so nothing the server changes returns. I'll state that explicitly for SaveCoagentSimple so nobody expects refreshed keys. The getters start from a null DataSet and return it unchanged when a handler fires. Callers must null-check, and the comment will say so. The savers return false on any failure.

ReportException is the odd one out. It returns void, and if the report itself fails it still goes through the same handlers, so the user sees the failure. A report that fails with a visible error could be confusing, but it matches how every other call behaves. Silently swallowing it would hide network problems, so I'll note the behaviour in the comment rather than special-case it. One detail for the ref methods: if the proxy throws partway, the caller's variable should still hold the original dataset, because the assignment back only happens when the call returns normally.

Nothing else in this file needs to change. DataSet is used unqualified in the getters, so the existing using for System.Data has to cover it, which is worth a quick check. Call sites in the forms are separate work.

Tests should check the following. Each getter returns null and calls the right handler for each of the three exception types. Each saver returns false on failure and passes through the proxy's boolean on success. For the ref saves, the caller's variable refers to the server-returned dataset after success and stays the original instance after a failure. SaveCodeTable should forward the table name unchanged.